The completion request sent to the gateway carries the wrong EMV tag data. The emvtags field should hold the 9F26, 9F27 and 95 tag values from the confirmation response, joined in that order, but it does not. The gateway needs the real tag values to complete the transaction.

When building GatewayCompletionRequest, the code picks the 9F26, 9F27 and 95 entries from EMVAuthorizationConfirmationResponse using First, so a missing tag still throws. It then casts each entry to object before calling ToString and joins the three strings. Because of that cast, the call goes through object's virtual ToString. If the tag type formats itself with a non-virtual ToString declared with new, or with an overload that the cast skips, that formatting never runs. The result is probably the type name, or some other default text, repeated three times instead of the tag data. I need to check how the tag type defines ToString to confirm this.

The fix is to call ToString on the typed emvTag directly, so the compiler binds to the tag type's own formatting. Making that method a proper override would also work, and the tag type may need a look either way. The lookup order, the exception on a missing tag, and the assignment of gateid and emvtags stay as they are. A test should build a confirmation response with known 9F26, 9F27 and 95 values and assert that emvtags equals their formatted values concatenated in that order. A second test should assert that the method still throws when one of the three tags is missing.